When a participant is deserialized, the reader is left sitting on the participant's own closing tag. The caller then starts reading the next sibling from the wrong place, so lists of participants or following elements are misread. After reading, the reader should be positioned past the participant element.

ReadXml steps onto the participant's first child with reader.Read() and then reads each child in the order WriteXml writes them, starting with MemberId. The last child handled ends with its own ReadEndElement, but nothing consumes the participant's closing tag. An IXmlSerializable ReadXml is expected to leave the reader after its element's end. Here the caller gets the stray end tag, which probably breaks reading of collections or later siblings.

I plan to check IsEmptyElement before the initial Read and save it. At the end, I will call MoveToContent, and if the current node is an EndElement and the participant was not empty, I will call ReadEndElement. For a self-closing participant, the initial Read already moves past it, so no end tag exists and I must not consume a parent's closing tag. A test should round-trip two consecutive participants, plus an empty one followed by a sibling, and confirm that every value comes back and the reader lands on the next element.